When the operator's web service call fails for the SP/SADT authorization status query or the SP/SADT guide cancellation, the code still goes on to deserialize the response body. The user sees a parse error or an empty result instead of a clear denial reason. These two calls should behave like the consultation request already does. When the SOAP service reports messages, the guide should come back with a denial status built from those messages, and no attempt should be made to read the response. This keeps failures visible and consistent across TISS integrations.

Right now both the SP/SADT status query and the cancellation call `_servicoSoap.SoapRequest` and then go straight to `XmlTools.XmlToObject` on `ResponseContentBody`. The comments there say this outright: nothing checks the request result or `_servicoSoap.Mensagens`. When the call fails at the transport or envelope level, the body is probably empty or a fault. Deserializing it then either throws or gives back a half-filled object. The failure never reaches `StatusGlosa`.

The task says the consultation request already handles this. It checks `_servicoSoap.Mensagens.Any()` and sets `StatusGlosa` from `_servicoGlosa.RetornaStatusGlosa(null, Mensagens.ToStringList())`. I'll reuse that same check and early return in both methods, and not add a try/catch around deserialization. A catch would hide the SOAP messages, which are the actual explanation. I'm aware of one side effect. On the early return, `XmlRetorno` is not set, because that assignment comes after parsing. The status method also never records the outgoing XML in the lines I'm changing. The cancellation has `XmlEnvio` set before the call.

The same gap exists elsewhere. The admission cancellation and status methods need this check. So do the SP/SADT status, cancellation and batch-submission methods in the other integration class. I'll put the same guard in each so every call site behaves alike. For tests, I'd stub the SOAP service to report one message. The test should check that the returned view model's `StatusGlosa` comes from `RetornaStatusGlosa` with those messages and that deserialization is never reached. A second case with no messages should show the normal parsing path still runs.